On Windows, the launcher's public process check and kill calls still use the Mac helpers, so running Minecraft launcher processes are not found or stopped there. Both calls should use the Windows behaviour on Windows and keep the Mac behaviour everywhere else.

Right now AreProcessesRunning always returns AreProcessesRunningMac() and KillAllRunningProcesses always calls KillMinecraftLauncherMac(). The class summary even says the Windows helpers are never called from the public methods. So on Windows the process check and the kill use the Mac lookup, while AreProcessesRunningWin and KillMinecraftLauncherWin sit unused. The fix is to branch on the platform inside each public method and leave the helpers as they are.

I compare Environment.OSVersion.Platform against PlatformID.Win32NT directly. Anything that is not Win32NT, including Unix and MacOSX, falls through to the Mac path, which keeps today's behaviour on those systems. The comment about errors counting as "not running" now has to say it applies to the Mac path, because I am not restating what the Windows helper does on failure. The class summary needs rewording too. A similar public-entry dispatch in the Radium utility probably needs the same change. A test should check that on Windows both methods reach the Win helpers and that elsewhere they still reach the Mac ones.